In the GLFW clipboard getter, the local that holds the UTF-8 byte count is named `utf8Byte`. That reads like a single byte, not a length. The name should say plainly that it is a count, so readers don't misread how the buffer is sized and terminated. Nothing should change in behavior.

Today the clipboard getter returns null if the UTF-16 text is null. Otherwise it computes `Utf8.GetByteCount(utf16)` into `utf8Byte`. It sets `_cachedClipboardText.Count` to that value plus one, transcodes into the span, and writes a zero at index `utf8Byte` as the terminator ImGui expects. The logic is correct. The name is the problem: `utf8Byte` suggests one byte's value, and the same identifier is used as the terminator index, so a reader has to work out that it is a length. I'll rename it to `utf8ByteCount` and leave the arithmetic and the comments as they are.

This is purely local, so no callers or other files depend on it. The same tidy-up is probably worth doing in the OpenGL backend, where a reused `vertexShader` variable also holds the fragment shader and a `temp` holds a queried integer. No new test is needed. Any existing clipboard test should keep passing, checking that the returned buffer holds the UTF-8 text followed by a single zero byte, including for empty and multibyte input.